When items are written out, the list of items counted as fully disabled is built against the general configuration, not the configuration the user actually chose. Items can therefore be wrongly kept or dropped. Fully disabled items should be decided from the chosen configuration, so the output matches that selection.

Right now `fullyDisabledItemIDs` comes from `itemByGroupListTemp`. For each entry it asks `_controller.GetItemsToDisable` with `configuration`. It keeps the results only when `configuration.GroupsTree.GetGroups(itemByGroup.Value)` returns exactly one group. Elsewhere in this block the work seems to be keyed to `chosenConfiguration`, probably the one the user picked. Both the disable lookup and the group-tree count should use that same configuration. If they don't, the "belongs to exactly one group" test is checked against a tree other than the chosen one, and shared items can be misclassified.

The fix is to pass `chosenConfiguration` in both places and leave the rest alone. Swapping only one of them would mix the two configurations inside one test. The grouping into `condensedItems` after this does not read either configuration, so it stays as is. I still need to check that `chosenConfiguration` is in scope here and not null.

A good test sets up a chosen configuration whose group tree differs from the default. It should check that an item in a single group in the chosen tree counts as fully disabled, and that an item shared by several groups never does.